Proxies for the ceiadapterimainnode protocols interface leak native references. Each proxy takes its own native reference when it is created, but only the last explicit Dispose for a handle gives one back. A proxy that is garbage-collected without being disposed never gives its reference back. If a new proxy is then made for the same handle, the two references count as one, so the native object is never freed. Every proxy, whether disposed or collected, should return exactly the reference it took. The handle's bookkeeping entries should still be cleared once no proxy uses the handle.

Today the constructor calls add_ref once per proxy. Dispose(bool) only does work when disposing is true, mObjectReferenceCount is zero and mDisposed is false. It then decrements mReferenceCounts[mHandle]. When that count hits zero it removes the mProxies and mReferenceCounts entries and calls remove_ref once. So a native reference is returned once per handle, not once per proxy. The finalizer path (disposing false) only trips the Dus.Assert and releases nothing. Take a proxy collected undisposed, followed by a fresh proxy for the same handle. The count becomes 2. The fresh proxy's Dispose lowers it to 1, and nothing more ever happens, so both native references and both map entries stay forever.

I will split the two jobs. Map cleanup stays tied to the per-handle count reaching zero. The remove_ref call moves out of that inner branch, so every proxy that enters the block releases its own reference. The entry condition becomes (!disposing || mObjectReferenceCount == 0) && !mDisposed, so the finalizer also releases an undisposed proxy's share. I keep the assert, because collecting a proxy without disposing it is still a caller mistake worth flagging. The other option is to keep releasing only at the last proxy and stop taking a reference per proxy. I reject it because the constructor's per-proxy add_ref is the existing contract, and the finalizer path would still leak.

Several edge cases matter. The mDisposed flag must keep a later finalizer run, or repeated Dispose calls, from releasing twice. On the finalizer path mObjectReferenceCount is ignored on purpose. The finalizer runs on another thread and touches the static dictionaries, so I still need to check that those accesses are properly locked. The comments on the fields, the finalizer and the lookup path have to change to say that a leftover count only lasts until the old proxy is finalized. The sibling proxy classes that use the same pattern need the identical change.

Tests should pin three things down. First, an undisposed proxy, after a forced GC and WaitForPendingFinalizers, gets remove_ref and its entries are cleared. Second, two proxies for one handle yield two add_refs and two remove_refs. Third, a double Dispose releases only once.